The memory-db code compares class types against several different names for the same two kinds, building-object classes and part-object classes. In this file that means DOT and BOT. These names don't match the canonical DhDbKlasseType members, so the code is inconsistent and may not compile. Every class-type check here should use the single canonical naming, so the type logic reads and behaves the same across the codebase.

This file has three places that decide whether an item's class, reached through ir.HoortBijKlasse, is a building-object class or a part-object class. Two of them test against DhDbKlasseType.DOT. If it matches, they step up to kr.BouwobjectKlasse to reach the owning building-object class. The third tests DhDbKlasseType.BOT and uses the class directly, after asserting that the item is not a Deelobject. The canonical DhDbKlasseType members for these same cases are Bouwobject and Deelobject. Other spots use Bouw/Deel, B/D, Bot/Did and similar variants for the same two values, so the enum references are fragmented.

I want to rename the references and leave the logic alone. DOT becomes Deelobject and BOT becomes Bouwobject, and the branch bodies, the assert text "MDBITEMST_GFDOTBOT_ITMKLTP1" and the BouwobjectKlasse lookup stay as they are. I'm not adding aliases to the enum, because aliases would keep the split naming in place. The sibling files need the same sweep, and a build should confirm that no stale member names remain. A test should check that an item of a part-object class still resolves to its building-object class, and that a building-object class resolves to itself.